When the appointment dependency collection is reset, every existing dependency gets its event handlers attached a second time. After that, state changes fire the handlers more than once, and each further reset adds another copy. A reset should leave each dependency subscribed exactly once.

When the list changes with ListChangedType.Reset, ProcessReset walks Items and calls ProcessNewItem on each AppointmentDependencyItem. Even the existing comment says this "also subscribes to its events again". The items were already subscribed when they were first added, so handlers like OnAppointmentDependencyStateChanging end up attached twice. Each later reset adds one more copy, and every dependency state change gets handled once per copy.

The smallest fix is to call UnsubscribeEvents(dependency) right before ProcessNewItem inside the loop. I'll also reword the comment to say handlers are detached first. Detaching a .NET event handler that was never attached does nothing, so items that somehow weren't subscribed are fine. I prefer this to splitting ProcessNewItem into a subscribe-free variant, because ProcessNewItem probably does other per-item work that a reset still needs. A test should reset the collection one or more times, raise a state change on a dependency, and check that the handler runs exactly once.